The explore item editor dialog's accessors, GetItem and SetItem, are vague. At the call sites in the explore list box they do not say that one builds a new ExploreItem from the dialog fields and the other loads an existing item into the dialog. Rename them so the intent reads clearly where the list box adds, inserts and edits items. Behaviour should not change.

Today the explore list box opens the editor dialog in three places. Adding an item appends editor.GetItem() to the explore item list, inserting puts it at a given index, and editing first calls editor.SetItem on the first selected ExploreItem. After OK, editing copies editor.GetItem() into that item in place and relies on ResetItem to redraw the row. GetItem and SetItem read like property accessors over one stored item. The add path, and the in-place Copy during edits, suggest GetItem produces a fresh ExploreItem from the dialog's current state, and SetItem fills the fields. I'll confirm that in the editor class itself. I am renaming them to BuildExploreItem and LoadExploreItem so each call states its direction and what it produces.

This is a pure rename. The editor class has to change its method names, and every other caller in the project needs updating too, which is a search I still have to do. The call sequence, the edit-only-first-selected rule and the ResetItem notification stay the same. A test should check that adding, inserting and editing still give the same list contents as before. It should also check that editing still redraws the changed row.